When choosing an MSOLAP data source for a solution, the selection dialog gets an extra Execute call before it is displayed. This happens both for the all-solutions dialog and for the single-solution dialog. Opening the picker should do only what showing the dialog needs, so users get one consistent dialog without the extra step.

In both branches of the data-source selection in SolutionSource, the code builds a dialog. That is DialogSelectAllDataSource when SolutionClient.Solutions.Count is greater than 1, and DialogSelectDataSource for the single solution otherwise. Each time, the code calls MyDialog.Execute(Me.ApplicationUI) and then MyDialog.ShowDialog(Me). The result is read afterwards through DialogOk and DataSource. The Execute call probably makes the dialog run or prepare through the application UI before the modal ShowDialog. That duplicates the display path or adds setup the caller should not trigger. I want the modal ShowDialog(Me) to be the only way the dialog is shown.

I'll drop the Execute call in both places rather than drop ShowDialog. The result handling is tied to the modal call and the Using blocks, so it stays as it is. I still need to check whether the dialogs rely on Execute to set up state, such as the color schema or the source list, before they are shown. If they do, that setup has to move into their constructors. A test should open each dialog path and confirm that it appears once. It should also confirm that choosing a source still fills in MyDataSource, and that cancelling leaves it unchanged.